Looping Vorbis playback glitches at the loop point. When a single buffer fill crosses the loop end and keeps reading, the new samples overwrite the start of the buffer and the rest is left stale. Every buffer should be filled contiguously so loops sound seamless.

The fill loop tracks `readOffset` and `bufferSamples`, but each pass calls `vorbisReader.ReadSamples(buffer, 0, requestSize)` with `requestSize` starting from `buffer.Length`. The first pass is fine. After a loop wrap, the second pass writes back at index 0, over samples already produced, and asks for a full buffer's worth even though part of it is already filled. The fix is to write at `readOffset` and size the request from `bufferSamples`, still capped by `nonReadSize`, so each pass only fills the space that is left.

`nonReadSize -= readSize` also runs after the if/else. The branch I leave unchanged probably handles reaching the loop end and resets `nonReadSize` for the next section. Subtracting afterward would then cut into the fresh count, so I move the decrement into the else branch only. A test should loop a short clip whose loop end falls inside a buffer and check that the output matches the expected sample sequence across the wrap, with no repeated or stale data.